Collecting the last missing star on a level does not unlock the "all stars" achievement, or the "all stars and orbs" achievement, on that same run. They only unlock on some later level completion. If a player already has three stars on every other level and finishes the last one with all three, they should get the achievement right away. Replaying a level with fewer stars must still keep the best star count and must not report the achievements again.

In `LevelCompleted`, the loop that adds up `Level{i}_Star` and `Level{i}_Orb` for levels 1 to 25 runs in the trigger path, right after the orb flag is saved. The star count for the level being finished is probably saved later, in `GameManagerScript.lvlCompleted()`, which the delayed coroutine calls after `WaitForSeconds(1.5f)`. So when the totals are read, this level still holds its old best, `TotalStars` falls short of 75, and nothing unlocks. The existing test hides this because it seeds `Level8_Star` as 3 before playing. I'll move the whole totals-and-achievements block into the coroutine, just after `lvlCompleted()`, so it reads stored values that are already up to date. I could instead add this run's stars into the total at trigger time, but that would repeat the "keep the best" logic and could double count. The once-only `AllStars_Achievement` and `AllStars_n_Orbs_Achievement` prefs guards stay as they are.

One side effect is the order of reports. The survived-level achievement still comes from the trigger path, so it is now reported before the two totals achievements, and the expected order in the test has to change. The test should seed every level with 3 stars and an orb, then set `Level8_Star` to 2. It collects three `MainStar` coins, holds `Horizontal` and runs long enough to get past the 1.5-second delay. It should then check that `Level8_Star` is 3 and that the three achievements appear in the new order. The replay with no stars collected should report no progress and still leave `Level8_Star` at 3.